The generated edit controller for contract execution plans decides whether ad hoc receipt mode is active from the perspective alone. Anything except View and Confirm counts as active, which ignores the plan's state. The decision should belong to the concrete controller, so that plan state can be taken into account.

Right now DataSheetContractExecutionPlanEditControllerGenerated has a private IsEditablePerspective that returns true for every perspective other than View and Confirm, ReceiveAddHoc included. Its comment says so. Because it is private and hard-wired to Model.CurrentPerspective, a derived controller has no way to refine it, and the plan's state never enters the decision. I want an abstract hook in the generated base class and the logic in the hand-written partner class. The alternative would be a virtual method with the old perspective-only body as its default. I'd rather not, because a silent default keeps the wrong answer for any controller that forgets to override it.

Every concrete subclass now has to implement the hook, so I need to check that each one compiles. Each needs a deliberate rule for View, Confirm and ReceiveAddHoc combined with the plan states. I also need to check every place that called IsEditablePerspective and point it at the new member. The Global.Controllers using in this file probably becomes unused and can go, and the other generated controllers are losing their unused usings in the same pass. A test should cover the perspective/state combinations and confirm that View and Confirm still report the mode as off.